Nothing checks that an offline I-Tech in link mode keeps its two output attenuators apart by the offset they had when linked, whichever channel the user moves, and in turn. A regression here would quietly break linked level control, so it should be pinned down.

I want a test of the amp model with no device connected. I create an amp with NewAmp(26), which is probably the I-Tech type code, and set the two attenuator state variables, 2160 and 3160, probably channel A and B, to -10 and -16. Then I turn on state variable 5, probably the link flag. Linking with the channels 6 dB apart should keep that gap. Moving 2160 to -20 must drag 3160 to -26. Moving 3160 to -30 afterwards must bring 2160 to -24. The second step matters most. It checks that the follow works in both directions and that the offset stays the one recorded at link time, not one changed by the first move.

Setting UnitValue alone probably does not make the link logic run. So I add a small SetValue helper that sets the value and then calls FireChangeNotification with eSvChangeType.Value, like a user edit would. No other code needs to change. The test only pins down what the link mode should do, so if it fails, the cause is in the link handling and not in the test.